Equipment slots are referred to by bare numbers throughout the game code. Examples are 4 and 5 for the hands, 18 and 19 for the second weapon set, and 1 for the body. This file's inventory GUI does the same when it draws the faded off-hand copy of a two-handed or double weapon. These magic numbers are hard to read and easy to get wrong. The slots should be referred to by meaningful names everywhere, with no change in behaviour.

The inventory screen handles two cases for showing a weapon that fills both hands. For the first set, it checks that slot 5 is empty, that slot 4 holds an item, and that the item is two-handed in the right hand or is a double weapon. If so, LBL_INV_WEAP_L shows the same weapon faded. The second set does the same with slots 19 and 18, checking only two-handedness, and updates LBL_INV_WEAP_L2. The numbers carry no meaning where they are used. Getting the order of 4 and 5 wrong, or of 18 and 19, would quietly mirror the hands. The project already has InventorySlots with IsSecondSet. I will give it named constants (RightWeapon, LeftWeapon, RightWeapon2, LeftWeapon2, Body, Head and so on) and use them here, in ItemRules, EquipRules, UpgradeHold and AreaLoader.

This is a pure rename. The values must stay exactly as they are, and they must stay const so that patterns like "slot is RightWeapon or LeftWeapon" and range patterns still compile. The double-weapon check for the first set stays as it is. The numbers in code comments can stay. A test should show that the constants equal the old numbers, and that the faded off-hand label still appears for a two-handed weapon in each set.